The reflection helper code has some leftover oddities that make it harder to read and review. In the code that builds data descriptions from TYPE_ constants, the looked-up type text sits in a variable named type1, which says nothing about what it holds. In analyse, the lines that merge nested array results assign the result to itself twice. The same cleanup is wanted in the neighbouring data wrapper and conversion code. None of this should change behaviour; the goal is code that reads plainly.

In the field loop and the property loop, when sconstants holds a "TYPE_" entry for the member name, the code reads that text into type1 and switches on its lowered form. The value stays in its original spelling, and any text other than string or bool falls through to a number type. The name type1 hides that role, so I want to rename it typeName in both places. Only the name changes. The lowered switch, the string case's check for a SIZE_ constant in lconstants, and the fallback all stay as they are.

In analyse, both the field branch and the property branch walk array elements and merge each element's nested result with "result = result = result.Concat(...).ToDictionary(...)". The doubled assignment is legal C# and has no effect beyond a single assignment, so I collapse it to one. I am not changing the merge itself. It still builds a new dictionary for every element and still throws if a nested key already exists, as the nearby comment says. Replacing it with a loop that adds into one dictionary would change behaviour on duplicate keys, which is outside this cleanup.

The same tidy-up applies in sibling files. In the setAttribute overloads, res1 and res2 become current and result. Casts to a variable's own type go in the 64-bit buffer helpers, and rangesplit12 becomes range. The (int) casts before toBufferUInt32 and toBufferInt32 go as well. Tests should show that analyse output for nested arrays and for types from TYPE_ constants is unchanged, and that the duplicate-key exception still occurs.